Location updates are dropped or mislabelled whenever reverse geocoding returns anything less than a full city and country. A place that has a country but no level 2 area, such as near Kabul, never gets the country's label or its calculation method. A mid-ocean position is not saved at all, so the previous city stays shown. Every successful fix should be stored: by country when there is no city, and as "Unknown Location" with its coordinates when nothing is in range.

Right now the location code builds "city,country" only when both `city` and `country` are non-empty. The empty-city branch inside that check can therefore never run. Every other case falls into a bare `else` that takes `myLocation.results[0].formatted_address`, even when the status was not "OK". That overwrites the "Unknown Location" default and probably fails outright when `results` is empty. This is why a mid-ocean fix makes `tryUpdateLocation` return false and leaves the old Karachi entry in place. I'll change the condition so that either a city or a country is enough. The existing empty-city branch then labels the place by country alone, and the country's calculation method is still applied. The formatted-address fallback will run only when the status is "OK". A non-OK response then keeps "Unknown Location" and is still saved with its coordinates.

The test will start from calculation method 5 and pin down a country-only point near Kabul. It should store "Afghanistan" and move the method index to 13. For the point at 0, -30 it should return true and store "Unknown Location", "0", "-30". With location off it should still return false and leave "Unknown Location" untouched.